Three menu problems need fixing. Turning music off and back on in settings leaves the game silent until restart; it should start again once. Pressing Return in the name-entry box with an empty name still saves it and moves on; it should be ignored, as OK is. When two slots have equal highscores, both medal rows show the same name; each should show its own player.

The menu tests do not cover any of these cases. The music test checks that "stop myClip2" is logged after the music pref goes to 0. I will extend it: wait 3.2, set music back to 1, and require that the play entries in the log are exactly one "play myClip1". That catches both failures: no restart at all, and a restart that fires on every physics step. The fix probably sets musicIsPlaying from the pref in Jukebox and lets FixedUpdate call PlayAgain when the pref is 1 and nothing is playing. The musicIsPlaying guard is what should keep it to a single restart.

In the name-entry test I add "key return" to the steps that must leave us in GuiScene1. Today, in GUISkin_1_Script, the Return branch skips the Username.Length check, so that check has to cover both OK and Return. For highscores, map is a Hashtable keyed by score value, so equal scores collapse into the later slot. Keying by reference keeps each boxed entry separate, with no rework of the sort. The test sets Player Score4 to 700, reloads, and expects both "700 Dan" and "700 Cat". That slot probably belongs to Cat.